The stock screens that are being brought in (the quick new stock card, bulk recoding and the pickers) expect screen parameters they can ask by name: whether partial production is on, whether stock sub-groups are active, the passwords that open stock cards and recipes, and whether an opened password should last the session. Today the parameter object holds nothing and is read by nobody, so these screens have nothing to ask. They also expect a yes/no question helper and conversions that treat empty values as zero. The wanted outcome is that these screens read the real values from the parameters table, so they compile and behave as configured.

Right now ParametreList is just a List<object> with a summary saying the dispatch screen keeps one that it never reads. It carries no values and has no lookup by name. The stock screens I am adding call things like ItemValueBoolean, PrmGetir, GozCard, GozRecete, SifreTut and prmStokKartiAltGrupAktifPasif on their parameter object, and they use a password right that is shared between screens. None of that exists, so the class has to become a real reader of the Parametre table, the one edited on the parameters screen.

The screens name parameters by code-style names ("prmPartiliUretim", "prmGozCard" and so on), while the table stores rows under human titles in a Baslik column, optionally scoped by ModulBaslik. I will keep a small static map from the code names to the titles ("Partili Üretim", "Stok Kartı Şifresi", "Reçete Şifresi", "Şifre Hatırlansın", "Stok Alt Grupları"). An unmapped name falls through and is used as the title itself, so a new parameter only needs a matching row. The constructor takes an optional module; with none, the query's "@p1 IS NULL" branch matches any module. Deger returns the first Veri as a string, or "" when no row exists, so a missing parameter reads as empty and, for booleans, as off. ItemValueBoolean trims and accepts "1", "E" or "True", the last in any case, because the table is edited by hand and older rows probably use different spellings. PrmGetir is the same check under the other name the screens use.

I could let each screen run its own SELECT against Parametre, which is roughly what an empty holder invites, but that would scatter the title strings and the boolean rules across every form. One reader keeps them in a single place and keeps the existing constructor (the parameterless one still works, so the dispatch screen's current use should not break).

For the passwords I need a right that stays open across screens: opening stock cards in one list should be visible to another. So SifreYetki has two static instances, GozCard and GozRecete, exposed through Yetki_GozCard and Yetki_GozRecete. Ilet shows a small password dialog and compares the entry with the stored password (null counts as ""). Cancelling gives false; a wrong entry shows "Şifre yanlış." and gives true so the caller asks again; the right one sets SagYetkisi, Okunabilir and Izinli and remembers whether it should last the session. Kapat clears the flags unless Tut was set. The dialog, dlgSifre, is built in code with a masked TextEdit and an OK button as the accept button, so Enter confirms.

The older screens also call pumaTamamIslemler.Soru for yes/no questions and tmpConvert.ToDateTime and ToDouble, which should turn null, DBNull or "" into DateTime.MinValue and 0 instead of throwing. I lean on RaporSorgu.Bos for the emptiness test so these agree with the report code's idea of empty.

Tests should pin the reading: a Parametre row with "E" or "true" reads as on, a missing row reads as off and as "", a module-scoped reader ignores another module's row while an unscoped one finds it, and an unmapped name is looked up by itself. For SifreYetki, Kapat should leave the flags set only when the opening was for the session. tmpConvert should return the zeros for DBNull and "". The stock screen tests in the new test file exercise these screens end to end and rely on this reader being present.